ManagerOfTheGame is hard to read and easy to break. Its local names do not say what they hold. One flag snapshot is just called `acc`. The relic and world reward branches both name their item `AllCard`. Reward and boss logic also rely on bare numbers. There is the boss check `% 5`, and `DropBook(6)` and `DropBook(1)`, which only make sense if you already know the currency order. The wanted outcome is code where each name and value says what it means, and where game behaviour does not change. Then future tuning of boss frequency or currency order stays in step with the rest of the game.

In `IsDisableClickAndDoubleAttackSpeed` the method stores the old value of `playerData.instance.IsDisableClickAndDoubleAttackSpeed` in a local called `acc`. It then writes the new value and compares the two to decide whether anything toggled. The logic is fine, but `acc` hides the fact that this is the prior state. Renaming it to `WasDisableClick` makes the "did it change" check read naturally. The relic and world reward branches build an `ALLItemTypes` and call it `AllCard`, which looks copy-pasted from a card branch. I'll name them `AllRelic` and `AllWorld` so each branch says what it adds to the inventory. The same cleanup is happening in EnemySelfer, where `Hell` becomes `Health`.

The more significant issue is the magic numbers. The enemy-level check uses `EnemyLevel % 5 == 0` to detect a boss level, and the comment says boss levels are multiples of 5. `DatabaseManager` already exposes `BossMonsterEveryLevel`, so I'll use that. Then this check can't drift from wherever boss spawning itself reads the interval. I'm assuming that constant is 5 today. I should confirm that before relying on the change being behaviour-neutral. The comment about multiples of 5 and "20 becomes 19" would go stale if the constant ever changes. I'll leave it for now, but it's worth a look. Similarly, `DropBook(6)` in the per-mod reward loop and `DropBook(1)` on the first-reset path are raw indices. Casting `TypesOfCurrencies.DarkWater` and `TypesOfCurrencies.RarityChangerToRare` to int keeps the same call shape, because `DropBook` still takes an int. The intent also becomes visible. That only holds if those enum members really have values 6 and 1. I need to check the enum's declaration order before I swap them in. I'm not changing `DropBook`'s signature to take the enum. That would touch every caller for little gain in this pass.

Edge cases are mostly about equivalence. If `BossMonsterEveryLevel` is not 5, the boss-level adjustment changes which levels use the previous level's stats. Likewise, a mismatched enum value would drop the wrong currency. Both are quiet bugs, not crashes.

For verification, a test should fix a few levels: a multiple of the boss interval, one just below it, and one just above. It should then check that the stat lookup level is adjusted only for the boss level. Another test should assert that the DarkWater cast equals 6 and the RarityChangerToRare cast equals 1. That pins the drops to today's behaviour. A quick check should also confirm that the disable-click toggle still fires only when the flag actually flips.